The navigation pane code no longer builds against the renamed report-type members: `ReportType.List` is now `ReportType.ReportList`. List reports should still be labelled "List" and everything else "Summary", so the project compiles and the new tests that create `ReportList` reports can run.

When building the navigation label, the code checks whether a query's Presentation is a `ReportPresentation`. If so, it compares the report's `Type` with `ReportType.List` to choose between `AtlasLabel.Instance.List` and `AtlasLabel.Instance.Summary`. The enum's members have been renamed, so this comparison fails to compile. Other call sites are moving to the new names in the same sweep: the query wizard uses `ReportType.Table`, and the tests create reports with `ReportType.ReportList`.

The fix is to compare against `ReportType.ReportList`. The label mapping itself stays as it is. The `Services.Contract.Addin` using appears to be unused here, so I drop it, but I still need to confirm that after a build. The edge case is any report type other than the list one: it must still fall through to Summary. A test should check that a `ReportList` report gets the List label and that a non-list report gets Summary.